The hidden helper window has two problems when the program runs under Mono on Linux/X11, for example in the test harness that starts the program in its own AppDomain. It is created visible. Disposing it throws from inside Mono's X11 driver. Disposal should go through cleanly so the program can start and shut down repeatedly under Mono, and the window should stay off-screen.

Right now the window's CreateParams use WS_POPUP | WS_VISIBLE, with WS_EX_TOOLWINDOW | WS_EX_NOACTIVATE, and place it at -32000,-32000 with zero size. On Windows that keeps it off-screen and out of the taskbar. It is still a visible window, though, and nothing seems to need it visible, since it exists only to receive WM_CLOSE and pass it to _onCloseRequested. I drop WS_VISIBLE, delete the now unused constant, and fix the comment. The popup and extended styles stay as they are.

Dispose calls DestroyHandle. Under Mono, the X11 driver treats every window it destroys as belonging to a control, and it throws an InvalidCastException for this one. I catch only that exception type and leave the window to be torn down with the process. Anything else still surfaces. A test should start and stop the program more than once under Mono with no exception from Dispose. I still need to check that a close request reaches _onCloseRequested now that the window is hidden.